Intraday bars (second, minute and hour timeframes) can report an end time past the start of the next shifted trading day when the timeframe does not divide the day evenly. Because intraday buckets restart each trading day, the last bar of a day should end exactly at the next day's start. Otherwise bars overlap and their boundaries are wrong.

Right now the period end is computed as `timeframe.AddTo(periodStartUtc)` and returned as is. Intraday buckets are aligned from the start of each shifted trading day. So for a timeframe like 7 hours or 50 minutes, the last bucket of a day starts near the day boundary. Adding the full timeframe then pushes its end into the next day, where the first bucket of that day has already begun. The two bars overlap. I clamp the end only for the Second, Minute and Hour units. Daily and larger units do not restart at a day boundary, so they keep the plain `AddTo` result.

To find the boundary, I take the offset from `GetLocalTradingDateOpenUtc(periodStartUtc)`. I shift the start by that offset, take the date, add one day and shift back. I use that offset as a span, so I need to check what the helper actually returns, and whether it moves across DST, which would change where the day boundary falls. The clamp applies only when the end is strictly after the next day start, so buckets that divide the day evenly stay as they are. A test should pin a non-divisor timeframe, asserting that the last bucket ends at the next shifted day start. It should also check that a divisor timeframe and a daily timeframe are unaffected.